Several payroll receipts come out wrong or are not generated at all. When the linked expedition place has a NULL postal code, the expedition place ends up blank instead of falling back to the company's postal code. The receiver's state is filled with a postal code. Pension/retirement data built from one of the two retirement perceptions gets overwritten. The employment subsidy node is not reliably added for type 002 other-payments. Any receipt with a disability makes the whole build return nothing. Each of these should produce the correct SAT payroll data.

I'm fixing several independent faults in how the payroll complement is assembled. Each is small, but together they produce invalid or missing receipts, so I'll handle them in one pass.

For the expedition place, the guard compares dtLE.Rows[0][0] directly against string.Empty. When the column is NULL, the cell holds DBNull, and DBNull does not equal an empty string. The guard passes, and LugarDeExpedicion is set from CP_EXP, which is NULL and so becomes an empty string. The fallback to the company's postal code never runs. Converting the cell with ToString() before comparing folds NULL and empty together, which the comment so far claims only for empty values. I'll extend the comment to mention NULL. I prefer this over adding a separate DBNull check because it is one expression and mirrors how the value is read afterwards.

In the employee query, the Estado alias is mapped to C.CODIGOPOSTAL, so the receiver's state field gets a postal code. It should come from the state column of the same joined table. I'm assuming that column is named ESTADO. I still need to check the table C joins to and confirm that column exists and holds the state value the SAT catalogue expects. Otherwise the query will fail at runtime.

The retirement logic is the subtle one. Its own comment says bIncJubiTipo is true whenever either earlier block ran, so the third block always runs after them and replaces the jubilacion object they built. That throws away the totals computed for a lone 039 or a lone 044. The comment also says the third block is meant for the case where both are present and neither earlier block runs. So I'll make its condition the conjunction of bDpJubiTipo and bDpJubiParcTipo, which probably flag the presence of 039 and 044. I'll look again at how those flags are set to confirm they mean exactly that. I won't touch how bIncJubiTipo is set, because it may still drive whether the node is attached later. Its role needs a look, but changing the third block's condition alone is the narrowest fix.

For other-payments, whether to build the SubsidioAlEmpleo node is decided by reading ClaveAgrupadora from the row. But otroPago.TipoOtroPago has already been assigned for this payment. Testing that property keeps the subsidy node consistent with the payment type actually emitted, and it no longer depends on that row column. This matters if the column is missing or differs from what was used to set the type. SubsidioCausado is still computed from gravado plus exento as before.

For disabilities, the type is read from drInca["Tipo"]. The surrounding try/catch returns null on any failure, so a wrong column name quietly aborts the whole payroll object for any employee with a disability. The other reads use DiasIncapacidad and Importe, and the SAT field is TipoIncapacidad. The column is probably exposed under that name, and I'll confirm the alias in the disability query. Tests should cover these cases: a NULL and an empty CP_EXP each falling back to the company postal code; Estado holding a state code; 039 alone, 044 alone and both together each yielding exactly one correctly valued jubilacion object; a type 002 payment getting a subsidy node while other types do not; and a receipt with a disability building with TipoIncapacidad formatted as two digits.